The enemy spawner no longer builds against the current game settings and save-state API. It checks for an "Adventure" game type and uses the older save-state object types, and neither matches what the rest of the code now uses. Other classes have the same problem, each with its own spelling of the single-player type. The spawner needs to compile again. In single-player it must still give repeatable, seeded spawns and leave the caller's random state untouched. Its save and restore must keep working, so single-player runs stay deterministic and resumable.

At spawn time the spawner makes a default `UnityEngine.Random.State`. When `GameSettingMgr.singleton.gameType == GameType.Adventure`, it stores the current global state and reseeds with `random_seed`, so every spawn repeats the same draws. After the enemy is created and its view ID is sent through `OnEventAddNetId`, a second check on the same condition puts the saved state back. The same file implements `SetSaveState`, `PreRestoreState` and `RestoreState` on the `LudeoStateObject` / `LudeoStateObjectRestore` types. The codebase now names the single-player type `GameType.SingelPlayer` and passes `TorritroStateObject` / `TorritroStateObjectRestore` to savers. Other classes referred to it as `Single`, `GameSettingMgr.GameType.Single` and `SingleTons`, so these references have drifted apart and no longer resolve.

I'm pointing every reference at the one existing member rather than adding enum aliases. Aliases would leave several names for the same mode and let the drift happen again. In this file, both checks must change together. If only the first matched, the global state would be reseeded and never restored. If only the second matched, `Random.state` would be overwritten with the default-constructed state. The odd spelling `SingelPlayer` is what the enum actually uses, so I match it as written. The saver signatures must match the interface and any overriding subclasses, which probably include the creature and monster classes that call `base.SetSaveState` / `base.RestoreState`. The attribute keys stay the same, so existing data keeps its shape.

A test should pin down four things. In single-player, two spawns with the same seed produce identical draws. The global random state afterward equals the state before. In networked modes the global random state is never touched. A save followed by a restore round-trips `isDiscover`, `born_goblin_number` and `born_goblin_timer`, and missing keys leave fields unchanged.